In the image resize helper, the local that holds the source image's size in megapixels is named `currentx`. The name reads like an x coordinate or a width, which makes the scale-factor math harder to check. It should be named so its unit is clear next to `targetmpx`, with behaviour left exactly as it is.

Right now the code computes Width times Height divided by 1000000.0 into `currentx`. It then takes the square root of `targetmpx / currentx` to get the side scale factor. The comment already says this value is megapixels, for example 12.0 for 4000x3000, but the name suggests a horizontal dimension. Calling it `currentmpx` pairs it with `targetmpx`, so the ratio inside the square root reads as like divided by like. This matches the descriptive renames being made in the serializer restore code.

This is only a rename. I use the new name at the point where it is computed and at the one place shown that reads it, the factor calculation. I still need to check the rest of the method for any other reference to the old name, since a missed one would fail to compile. The behaviour stays the same, including the infinite factor for a zero-area image that the comment mentions. No new test is needed, but the existing resize expectations should still pass: for example, 12 MP down to 3 MP gives a factor of 0.5.